The RTS820 converter's parsing of "ST" and "SS" lines is hard to maintain because its names and comments do not match the record layout. An "ST" line carries the instrument height before the backsight azimuth, but the code reads the first of those into `backAz` and the second into `insHeight`. In "SS" lines, the slope distance is held in a variable called `code`. The wanted outcome is that the names and comments describe what each field really holds. The converted output must stay byte-for-byte the same, because downstream tools already consume it.

Right now, after stripping the three-character prefix, the "ST" branch reads the station name and the backsight name, each ended by ",,". It then reads the next comma-delimited field into `backAz` and the one after that into `insHeight`. In the instrument's format, that first value is the instrument height and the second is the azimuth. The comment above the branch makes the same mistake. The "SS" branch writes `insHeight` and then `backAz`, so the output column order (the azimuth value, then the height value) happens to be right. Only the labels are backwards, and the "SS" comment says the height is "moved before" the azimuth, which makes no sense once the fields are named correctly. The slope distance ends up in `code`, which says nothing about what it holds.

I plan to swap the reads rather than swap the variable names in the output concatenation. Reading `insHeight` first and then `backAz` makes the parsing order follow the line layout. The `result.Add` call then lists `backAz` before `insHeight`, which gives exactly the same output columns as before. I'll rename `code` to `sightDist` and fix both comments so they describe height, then azimuth, for "ST", and azimuth before height in the output.

Behaviour has to stay the same, so I need to check the edge cases. Both versions need a ',' after the third field and after the fourth, or IndexOf returns -1 and Substring throws. The only thing that changes is which variable is assigned. Once the "ST" block finishes, `temp` still starts at the fourth field, as it did before. That matters because the "SS" check runs on the same, already-mutated `temp`. Since the remaining text is identical, any chance of the leftover text starting with "SS" is the same as before. Nothing else in the file appears to depend on these variable names, but other uses of `backAz` and `insHeight` should still get a quick look.

A test should feed in a representative "ST" line followed by "SS" lines. It should check that each output row has the azimuth in the third column and the height in the fourth, and that the rows match what the current code produces. It should also check that a malformed "ST" line missing its trailing comma still throws as it does now.